When a switch template is opened from the grid, the code reads the value from the Name column but stores it in a variable called UUID, and the comment calls it a template id. Both mislead anyone reading the code. The naming should describe the value as a template name.

Right now the handler takes the first selected cell's row in DGVSwitchTemplates. It reads that row's "Name" cell, converts it to a string, and passes it to GetProvisioningTemplate. The local is called UUID and the comment says the value goes on as the template id. The value really is the template's name. The mismatch invites someone to assume GetProvisioningTemplate wants an identifier, or to "fix" the lookup to read a different column. I could instead change the column that is read, but nothing here suggests the Name column is wrong. So I only rename the local to templateName and reword the comment to say the value names the template to open.

Behaviour stays identical. The same cell is read, the same string is passed, and the guard above that returns early is untouched. A null cell value still comes through Convert.ToString as an empty string. This fits the wider cleanup of misleading names, such as xml_lines becoming csv_lines and http_post_path becoming http_put_path. No new test is needed beyond confirming that selecting a row still opens the same template.